Script code calling System.Random.NextDouble() goes through reflection today, because the generated binding for System.Random has no direct redirection for it. It is slow and allocates on a hot path used for randomness in gameplay. Add a direct binding for NextDouble. It should return the same value in [0, 1) as a typed double on the interpreter stack, just as the other Random methods do.

The generated System.Random binding already has handlers for other members. NextDouble is missing. The handler follows the usual instance-method shape: with no arguments the receiver sits at __esp - 1, so __ret is also __esp - 1. I read the instance through StackObject.ToObject with CheckCLRTypes, free that slot, and call NextDouble. The result is a value type, so I write it inline rather than through PushObject. The slot is tagged ObjectTypes.Double and the double is stored through a double pointer at &__ret->Value, filling Value through ValueLow. That matches how float results are tagged Float and written into Value in the UI bindings. The handler returns __ret + 1.

The handler also needs to be registered in the same class's Register method against Random.NextDouble with an empty argument list. I still need to check that the registration exists and uses the matching index suffix. A test should call NextDouble from script and confirm the result is a double in [0, 1). It should also confirm that a seeded Random gives the same sequence as native code, which shows all eight bytes arrive intact.